The per-assembly configuration resolver cache can be read on one thread while another thread adds to it, and a plain dictionary does not support that. Concurrent callers from different assemblies should always get their resolver reliably, and each resolver should still be created only once.

Today GetResolver keeps a static Dictionary keyed by assembly full name. It does a double-checked lock: the ContainsKey test runs outside the lock, and the Add runs inside a lock on typeof(ConfigurationResolver). Any read that happens outside the lock can overlap an Add made by another thread. A plain Dictionary is not built for reads during writes, so that read can see a half-updated table. The rest of the method probably also indexes into the dictionary without the lock, and those reads share the same exposure. The fix is to make the cache a ConcurrentDictionary, which allows lock-free reads while another thread writes. That needs System.Collections.Concurrent, so I should confirm the project targets a framework that has it.

I could drop the lock and use GetOrAdd, since the type suggests it. But GetOrAdd can run its factory more than once under contention, and building a ConfigurationResolver probably loads settings. Creating one more than once would be wasteful and could have side effects. So I keep the lock to guarantee a single construction, and use only the concurrent type for the reads outside it. Inside the lock, Add becomes TryAdd, because ConcurrentDictionary has no public Add. The second ContainsKey check means TryAdd always succeeds there. A test should hammer GetResolver from many threads, for the same assembly and for different ones. It should assert that each key has exactly one resolver and that no call throws.